When a value coming in as a long or a whole-number decimal is read as an int, values outside the int range are cast anyway. A long wraps into some unrelated int, which could even happen to match an expected value. An out-of-range value should count as "not an int" instead of turning into a wrong number.

Today the long branch returns (int)number64 directly. The comment there admits the cast wraps around, so a large long can land on any int, including one a caller is checking for, such as 1. The decimal branch only checks that the value is whole (decimal.Truncate equals the value). It then casts, so a whole decimal beyond the int range does not wrap but probably fails with an overflow exception instead of being treated as not an int. I want both branches to give null when the value lies outside int.MinValue to int.MaxValue, and to keep the existing conversion for everything inside.

A checked cast inside a try would also work. A plain inclusive range comparison is clearer and avoids the exception path entirely. The boundaries themselves must still convert. The stale comment about wrapping goes. A test should cover int.MaxValue + 1L and int.MinValue - 1L as longs, the same values as decimals, and the exact bounds.